Re-running an edited Python script as a command breaks under the Python 3 engine. The rerun path still relies on the builtin reload, which Python 3 no longer has. Edited command scripts should pick up their changes on the next run without restarting the host.

Today, when reloadModule is set, the init string becomes "reload (foo)\nimport foo". That string is passed with the run command to m_scriptscope.EvaluateExpression. Python 3 has no builtin reload, so this step probably fails with a NameError before RunCommand is reached. The engine setup is moving to Python 3 as well: the division option is going away because true division is always on. I could call importlib.reload instead. The simpler choice is to delete the module's entry from sys.modules and let the existing "import foo" run the file fresh. That keeps the import-then-run shape unchanged.

The del raises a KeyError if the module is missing from sys.modules. The existing assumption still holds, though: a reload only happens after a first run has imported the module. Other reload call sites probably need the same check. A test should edit a command script, run it twice, and pin down that the second run sees the new code.